The checkpoint-arrow test in GamePlayTests compares the arrow's forward vector against a direction built with Unity's vector normalization. That makes the test depend on engine math for its expected value. The expected direction should be computed independently, so the test checks the arrow's behaviour on its own terms.

Right now the test calls Play.Checkpoint, steps the engine by 0.02 seconds and finds the object tagged "CheckPoint". It then takes the expected direction as (target.position - arrow.position).normalized and asserts each component of arrow.forward against it to 4 decimal places. The expected value therefore comes from the same Vector3 machinery the arrow code probably uses, and other changes to how vector math is provided may affect it. Either way, the check isn't independent.

I'll keep the raw difference vector, compute its length myself with MathF.Sqrt over the summed squares, and divide each component by that length. That needs a using System directive. I'll also read arrow.forward once into a local. The 4-place tolerance and the per-axis asserts stay as they are. One edge case is a zero-length difference, which would divide by zero. The arrow and checkpoint presumably never coincide in this scene, but that is worth keeping in mind.